The start menu only lets a player host a game. Nobody can join a running session from the menu, so a second player has no way in, and tests have to call the network manager directly to get a client. A player should be able to pick joining as a client from the same menu, have the game start for them, and see the menu go away as it does after hosting.

Right now OnGUI returns early once IsGameActive is set. While the game is inactive it draws a box, three mode toggles and a HOST button. Pressing HOST sets IsGameActive and, if a FogZoneManager instance exists, resets the fog state on the server. No control starts a client, so joining happens only through code. The fix is a CLIENT button below HOST. It calls NetworkManager.Singleton.StartClient() and sets IsGameActive only when that call returns true, which is the same pattern HOST uses. I leave the fog reset out of the client path because it is server-side work and a client does not own that state. The box grows from 200 to 258 in height so the new button at y 208, 50 tall, sits inside the frame. The summary comment should mention both buttons.

A failed StartClient has to leave the menu up so the player can try again, and the short-circuit in the condition gives that. In the menu test, after a fresh start, clicking CLIENT should set IsGameActive, leave the network as a client and not a server, make the local PlayerCombat owned, and remove CLIENT from the menu on the next step. The enemy test that called StartClient directly should now go through the button, so it exercises the real path a player takes.